Every level test class defines its own copy of the helper that builds a draggable piece, and several also define emitter and pinch helpers. The copies differ slightly in their parameters. The level tests should share one set of these helpers so the copies stop drifting apart.

In this class, a private static Piece builds a DraggableItemV2 under the parent and boxes it at 40 with an optional tag. The other level test classes each have their own Piece. Some of those also take a name, and one takes a size instead of a tag. Emitter and Pinch are copied around in the same way, and some tests write out the two-finger touch sequence by hand. I'm moving one version of each into GameTest as a protected static. That base Piece takes name before tag, so in this file the Level 91-ish test's calls that pass "Player" and "Enemy" by position would bind to name. I pass them as tag: instead.

The calls that use only parent and position need no change. The L04b variant with a size parameter needs its callers checked. The existing assertions on which pieces activate the 8 and the 2 already cover the tag mix-up, because a piece tagged wrongly would fail them.